The log collection window works out the system drive only from where Windows lives, and it builds several source paths by gluing backslash strings together. So it cannot be pointed at another drive, and on a non-Windows runtime the paths come out wrong. We want to run the window's real collection code in CI, under Mono as root, against a throwaway folder that plays the system drive. The SystemDrive setting should decide the root everywhere, and the files found under it should be collected. The Ctrl+Alt+T locale shortcut must keep working after the startup code is reorganised.

Today the form finds the drive root in several separate ways. The static SystemDirectory field and src_srv_path use Path.GetPathRoot(Environment.SystemDirectory). The Recovery\OEM\Logs helper, the Windows setup log collection and the $SysReset log collection each build a DirectoryInfo on Environment.SystemDirectory and take Root.Name. On Mono that root is "/", so no test can redirect it. The relative parts are written as Windows literals, such as @"Windows\Panther\setupact.log". On Linux those would be taken as single file names that contain backslashes.

I want one source of truth, Utils.GetSystemDrive(), which should honour the SystemDrive environment variable. The tests set that variable to a temporary "sd" folder and restore it afterwards. Wherever a Windows-style sub-path is joined to that root, I pass the result through Utils.UnifyFileFullName so that the separators match the platform. This applies to the Panther setupact.log files, csup.txt, $SysReset\Logs\ and the OEM log path. The obvious alternative is to keep DirectoryInfo and just swap the string it is built from. That would still scatter the logic across three places, and it would do nothing about the separators, so a shared helper is the better choice. The two mount paths, sources\sos.wim and telemetry\events.xml, are built by string concatenation with "\\". I rewrite them as multi-argument Path.Combine calls, which gives the right separator without any normalising.

There are edge cases. SystemDirectory, winre_mount and src_srv_path are static readonly fields, so they are read once per process. The tests already allow for this by using a single root for the whole process. I must not read the drive lazily in one place and eagerly in another, or the paths would disagree. reagent_xml is still built from Environment.SystemDirectory plus a backslash literal, because that file sits under the system directory and not under the drive root. That path probably still needs a separate look for Mono. If SystemDrive is unset on real Windows, GetSystemDrive should return the same "C:\" as before, so production behaviour should not change. The source of $SysReset ends in a trailing separator, and UnifyFileFullName has to keep it harmless for Directory.Exists.

The mailbox export changes from MailboxType.All to MailboxType.Json. I narrow it to the JSON form, probably because that is the output the collection needs and the one a test can check on this platform. I still need to check what All produced beyond that, so that nothing a support engineer relies on goes missing.

The key handler calls Program.IsReleaseBuild(). The new Program class only sets the font, the locale list and the resource culture before it runs LogExportForm, so the release check moves to Utils.IsReleaseBuild(). Anything else that calls Program.IsReleaseBuild needs the same update. Utils also has to provide GetSystemDrive and UnifyFileFullName. The supporting pieces need to compile on Mono: DisableSos, NewProgressBar, the Resource culture holder and UIHelper.

The tests should drive the window's own collection. They write files under the fake drive, such as sd/torritix.sdr and Windows/Panther/setupact.log, and then assert that those files appear in the destination work folder. That pins both the SystemDrive override and the separator handling. One case should cover the $SysReset logs and one should cover the Recovery\OEM\Logs path. A missing optional source, such as the telemetry file, should not break the run. The tests need an X display, which they get from DISPLAY or a private Xvfb. They clean up both the temporary root and the CommonApplicationData log folder.